The team-formation handler stores the new formation and the THEMIX form index through player methods whose names are unclear, so a reader cannot tell what is being set. It should use the same clearly named player setters the other handlers use, with unchanged behaviour.

On a successful formation reply, the handler computes two diffs against the player's current fight list. Only then does it store the new soldiers, through GameContext.q().v().b(news), and the THEMIX form index, through A(FIGHT_LIST_TYPE.THEMIX, response.stForm.iFormIndex). After that it refreshes the HERO_BAG and FIGHT_SOLDIER_FORM red points. The names b and A give no hint of what they store. The attack-team handler is moving to SetFightIndexList for the same (type, index) write, so I am switching these calls to SetFightSoldiers and SetFightIndexList. That keeps one name for each operation rather than adding another wrapper.

The ordering is the edge case that matters. The comment says the diffs read the old list from the player, so both setters must still run after the diffs. I am only renaming the calls in place and not moving them. A test should pin down that, after a successful reply, the player holds news as its fight soldiers and iFormIndex for THEMIX, and that the diffs were computed against the previous list.